The property viewer tool for creating comparison-map references, and several other tool components, do not compile in a product configuration that lacks certain domain assemblies. These include the technical point cache, comparison-map plane and direction kinds, workspace helpers, product feature flags and related resources. We need these components to build cleanly in that reduced configuration. The full configuration must keep exactly its current behaviour. Without this, the reduced product cannot be built from the shared source tree, and the UI code has to be forked.

The comparison-map reference tool view model reaches into domain code throughout. When a point is picked, it either looks up a `TechnicalPoint` through `DocumentContext.QueryCache.TechnicalPoints.Find` or wraps the picked `IPoint3`/`IPoint2` in a `Point3`. It then wraps anything that is not a technical point with `CreateConstructionVirtualTechnicalPoint` before storing it in `FirstPoint`, `SecondPoint` or `ThirdPoint`. Elsewhere it raises `AreAllInputsValid`, deactivates the flyout view models, and resets fields to `ComparisonMapReferencePlaneKind.Best3PointsPlane` and `ComparisonMapDirectionKind.Normal`. It clears temporary shapes through `DocumentContext.ShapeManager`, asks the `PerspectiveWorkspaceComponent` to remove and resume shapes, filters model changes by layer path and `ComparisonMap` type, and checks the product feature, the project and its read-only state before offering the command. In the reduced configuration none of these symbols resolve, so the file does not compile.

The cause is simply that these types and members belong to assemblies the reduced build does not reference. I do not want to introduce abstractions or fork the file. The smallest change that keeps the full build byte-for-byte equivalent in behaviour is to wrap every statement that touches an unavailable symbol in `#if OTHER_DOMAIN_VERSION`. I will wrap each statement or block on its own rather than whole methods. That keeps the surrounding control flow, such as the `return`s in the point-slot branches, the null checks in `UnInitialize`, and the early `return false` paths in the command check, compiled in both builds. It also keeps the blocks lined up with the same pattern used in the other tool components that change alongside this one.

Methods that return a value need care. Once the project lookup and the `!project.IsReadOnly` return are guarded, the command-availability method would have no final return. So it gets an `#else return default;`, which means false: in the reduced build the command is not offered. The tooltip switch over `ComparisonMapReferencePlaneKind` ends up with no cases in the reduced build. It falls through to the existing `return null`, so it needs no extra fallback. The same pattern, a trailing `return default` under `#if !OTHER_DOMAIN_VERSION`, is probably what the converter, the file check and the node factory in the other components need.

There are edge cases to note for the reduced build. In the pick handler, `point` is no longer assigned from the item, and the slot properties are no longer set. The `return`s still run, so the handler exits after the first empty slot without storing anything. In `UnInitialize`, `selectedPlaneMethod` and `selectedDirectionKind` keep whatever value they already have, while the other backing fields are still reset. The model-changed handler loses its early filter and falls straight to the `projectPerspective == null` check, so the code after it probably deserves a look to confirm it tolerates every kind of change. None of this alters the full build, where every guarded line is compiled in unchanged.

Beyond this file, the same guarding has to go into the other tool view models, converters and controls that reference the missing domain types. The reduced build's project configuration must also be checked to confirm it does not define the symbol, while the full build does. Otherwise the full product would silently lose behaviour.

For verification, both configurations must compile. With the symbol defined, existing tests for picking points, escape handling, tear-down and command availability should pass unchanged. With it undefined, a test should confirm that the command-availability check returns false, and that the tooltip lookup returns null for every plane kind.